In the well profile editor, mouse interactions go wrong once the view is scrolled horizontally. Dragging, placing an annotation's target, and testing whether a click lands inside an annotation box all use raw client coordinates, so they land at the wrong spot after scrolling right. Clicks can also be routed to columns that are hidden. Separately, leaving the control when no design or columns are loaded can fail. Mouse handling should work correctly at any horizontal scroll position, ignore hidden columns, and cope with an empty design.

The mouse handlers mix two coordinate spaces. The column hit test walks Design.Columns starting from AutoScrollPosition.X. Because that value is zero or negative, summing widths from it gives column edges in client coordinates, and each column is then handed e.X minus AutoScrollPosition.X, which is content space. Other positions skip that conversion. m_lastPoint in the earlier handler, m_mouseDownLocation, the point given to SetAnnotationTarget, and the annotationBox.Contains test all store raw e.X. Annotation locations are probably in content space, so once the user scrolls right, a new target shifts left by the scroll amount and the inside-the-box test misjudges. Drag deltas computed from m_lastPoint or m_mouseDownLocation against content-space values would be off in the same way.

My fix is to store content coordinates everywhere, subtracting AutoScrollPosition.X to match what columns already receive. I'm choosing this over converting the annotations to client space because the column handoff already sets content space as the convention. I still need to check every other place that reads m_lastPoint and m_mouseDownLocation, probably in mouse move and mouse up. If any of them compare against raw e.X, they need the same offset or they'll break now that the stored values change. Y is left alone because only horizontal scrolling is factored in here.

In the mouse-down column loop, invisible columns should be skipped. I need to confirm whether imageWidth also advances for hidden columns elsewhere, because the hit ranges must agree with how drawing lays the columns out. The mouse-leave path dereferences Design.Columns with no guard, so it should return early when Design or its Columns is null.

Tests should scroll the view horizontally, then place an annotation target and check that it lands under the cursor in content space. They should check that a click inside a box that is visible after scrolling suppresses ShowTarget, confirm a hidden column never gets MouseDown, and confirm that leaving with no design loaded does not throw.